The incoming-document registration test uploads its attachment by posting to fixed field names ("TextField1", "File1") and then posts Hidden1 = "1" to the temporary file list without checking anything about either page. That proves very little. It would still pass if the upload page's real field names were different, if its form were not multipart, or if the list page never actually posted Hidden1 itself. The list check only looks for the file name. The test should drive the upload through the page's own file and description fields, and it should confirm that the listed row pairs the file with its description.

Today the test fetches multifileUpload.aspx, copies its hidden inputs into a MultipartFormDataContent, and then adds the description under "TextField1" and the PDF under "File1". These names are hard-coded. If the page renders its fields under other names, for example server-generated ones inside a naming container, the post carries fields the page never reads. The test would then pass or fail for the wrong reason. After that, the test sends Hidden1 = "1" straight to the tmpFile list and only asserts that "dilekce.pdf" appears somewhere in the HTML. Nothing checks that the description arrived, and nothing checks that the real page's script is what triggers that post.

I want to read the names from the form itself. The description goes under the text input whose name contains "TextField", and the file goes under the first file input. I also want to assert that the form has enctype="multipart/form-data", since a file post means nothing without it. I'm keeping the hidden-field copy and Button1 as they are. On the list side, I'll first GET the page and assert that its markup contains a getElementById('Hidden1') assignment of '1' followed by submit(). That confirms the manual post really mirrors what the page does. Only then do I post Hidden1, and I assert the exact cells "<td>dilekce.pdf</td><td>dilekçe eki</td>" on the HTML-decoded page, so the Turkish description isn't thrown off by entity encoding.

The regexes depend on attribute order (type before name). That is fragile, but it matches the existing hidden-input pattern. If the order is wrong, the match comes back empty and the test fails, so a mismatch cannot slip through unnoticed. The prepareFile.ashx byte comparison stays. The new edit-page test in the browse tests uses the same upload pattern, so both tests exercise the upload the same way.